Local variables in the AI controller's kernel setup and in the LLM provider settings handler have vague names like `params1` and `mo`. A reader has to trace each one to learn what it holds. Rename them to say what they contain, with no change in behavior.

In `BuildKernel`, the controller fetches the default chat model settings via `GetDefaultLlmProviderSettingsQuery`. It copies them into a new `AIModelOptions` called `params1` and passes that to `builder.AddChatCompletion`. The name says nothing, and it sits right next to `options`, which makes the two easy to mix up. Naming it `modelOptions` states its type and role. The handler has the same problem: `mo` holds a fetched model record in one method and a provider id string in another. The same cryptic name covers two unrelated meanings. I'll call them `modelInfo` and `providerId`.

This is a pure rename of local variables. Nothing outside the methods can see them, so there is no public surface or call site to update. The only risk is missing one use of a variable. I'll rely on the compiler and an IDE rename rather than edit by hand. No new test is needed. Existing tests that build the kernel and resolve default or app-level provider settings should pass unchanged. That confirms the values still flow through to `AddChatCompletion` and the returned `AIModelOptions`.